Several XML doc comments on the geometry helpers of __Visuelembase (SetRectangleCorners, ShapeToRectangle, GetRectangleCenter, Cgs, Cgt) carry bookkeeping instead of explanation. They list alternate short identifiers such as Cq, Hj, Cll and ijl, name which other source file calls the method under which name, or say that "no line gives its readable name or body". A reader who only wants to know what the method does has to read past this. The comments should describe the behaviour and the real callers, and nothing else.

Today these summaries mix two things. One is useful: what the method computes and who relies on it. ShapeToRectangle treats Extra1 and Extra2 as width and height, with inclusive edges, so X 10 and width 20 gives a right edge at 29. GetRectangleCenter is used to send an event to a stored rectangle's center and to turn a shape about its center. Cgs and Cgt tell SliderElement and visuelems/VisualElement when a region has no area. The other is noise: lists of short identifiers that no current member carries, pointers to __GlobalContext.5.cs, __GlobalContext.3.2.cs and DateTimeElement4.4.cs with what they call the method, and remarks that nothing gives the method a name or body. That noise doesn't help anyone call or change the method, and it probably goes stale as soon as the files it names move.

I'm going to cut only the noise and leave the behavioural text word for word. I won't rewrite the summaries from scratch, because the examples in them, the edge-inclusive width and the divide-by-thumb guard, are exactly what a maintainer needs. The references to Cgs and Cgt inside the text stay. Those are the live method names in this class, not alternates, so removing them would lose a real cross-reference. Where the cut leaves half a sentence, as in the Cgs and Cgt summaries, I'll close the sentence with a full stop and start the caller description on the next line so it still reads as prose.

The same clean-up belongs in the sibling files that carry this kind of note. That covers the redraw-suppression flag and SetClipping, LineShowEnum, the IsEmptyRect summary, the paint-all flag, the Scaling holder header, the dhn and range fields, the paint buffer with fenvavel, and IsRegionDirty. In each one I drop the alternate names and the "no line gives…" phrasing and keep the statement of value or behaviour. For example, Off is 0, dhn is false, and fenvavel reports false because nothing in the buffer holds a cycle back. I'll grep the project for "old name", "old " followed by a short identifier, and "no line gives" to catch any I miss.

Nothing executable changes. No signature, name or body is touched, so callers and behaviour stay as they are. What needs checking is that the project still builds with the XML documentation intact: every summary tag closes, and no doc-comment warning appears. An existing test of ShapeToRectangle's inclusive right edge or of Cgt's inverted-region case, if there is one, should pass unchanged. No new test is needed.